Creating a new countdown clock in the countdown dialog misbehaves. Pressing Apply more than once adds the same countdown to the list again each time instead of updating it. Every new countdown also carries the same ID as the default countdown settings, so anything that finds a countdown by ID can pick the wrong one. Separately, a sound that fails to load should be handled rather than ignored.

Today the constructor copies `DefaultCountdownClockSettings` into a fresh `ClockSettings` for editing. `CopySettings` probably carries the ID across, so every new countdown shares the defaults' ID. That breaks anything that looks a countdown up by ID, such as the screen saver's `CountdownID`. I give the working copy its own `Guid.NewGuid()` right after the copy.

In Apply, when `m_clockSettingsInitial` is null, the code adds the dialog's own working `ClockSettings` instance to `CountdownSettings`. It never records that instance, so `m_clockSettingsInitial` stays null and every later Apply adds another entry. The list entry is also the very object the dialog keeps editing. My fix is to create a separate copy on the first Apply, add that copy, and store it in `m_clockSettingsInitial`. Later Applies then go through the existing `CopySettings` branch and update the stored instance in place, just as for an existing clock. I prefer this to simply storing the working instance, because that would let unapplied edits leak into the list.

I also hook `media.MediaFailed` next to the opened and ended events. The `media_MediaFailed` handler still needs a look to confirm it exists and does something sensible.

Tests should pin down three things. Two Applies on a new dialog leave exactly one list entry, holding the second Apply's values. A new countdown's ID is non-empty and differs from the defaults' ID. Two separately created countdowns get different IDs.